The HM800 command handlers identify their commands with bare numbers such as 41, 6, 200 and 202–205. A reader cannot tell which command a number means, and a typo would go unnoticed. Each handler should name its command through the existing command definitions, so the code documents itself, with no change in behaviour.

This handler fails every CAN and RS232 buffer property with one transformed error, and on success it fills those properties from the reply. It passes the literal 41 to TransformException in the error path and to Finalize in both paths. That number is the FIFO status query, and the CAN converter command enum probably already has a GetFifoStatus member for it. I'll use (int)CANConverterCommandKey.GetFifoStatus in all three places. The cast suggests the finalizer methods take an int, and the numeric value stays the same. I should still confirm that GetFifoStatus really equals 41, because otherwise the finalizer would look for a command that is not pending and callers would hang.

The other handlers get the same treatment. The hardware ID handler uses CommandKey.RetrieveHardwareId. The DSP tilt handlers use the DspTiltSettingsCommands constants, which needs an extra using for the Executors namespace. I am keeping this a pure rename: the 203-before-202 and 204-before-205 priority stays, and so does the order in which errors are transformed and finalized. To pin the behaviour down, a test should send a FIFO status reply and an error, then check that the pending command under GetFifoStatus completes and that every buffer property gets the error.